When the backup copies the archive files into the temporary directory before computing the integrity signature, a copy failure leaves the temporary directory behind. This happens when the same file name appears twice in the list, or when a file from an earlier interrupted run is still there. That stale content can then break or corrupt the next run. The copy failure should still surface as an error, but the temporary directory must be cleaned up the same way it is when the later steps fail.

Right now the method creates `sTmpDir`, then loops over `stabBorder`. For each entry it takes the file name after the last backslash, skips names ending in ".err.txt", ".dif.txt" or ".log.txt", and calls `File.Copy` with no overwrite. After that it lists the directory with `Directory.GetFiles` for `ControlIntegrite.CalculVersion`. All of this sits before the `try`. So when `File.Copy` throws because the destination already exists, control never reaches the try, and the existing comment says the copy throws before any cleanup. The temporary directory stays half filled. The next run then finds the leftover names and fails again in the same way.

The smallest fix is to move the copy loop and the `GetFiles` call inside the existing `try`. Then any exception from them goes through the same cleanup path as the signature and CNAM steps. I don't want to pass overwrite=true. Two source files with the same name would silently collapse into one, and the signature would be computed over the wrong set without anyone knowing. Failing loudly is still right. The only change is that the failure must not leave debris. `sTabBorder` is only used inside the try, so narrowing its scope costs nothing. I should still check that nothing after the try block reads it.

A test should seed `sTmpDir` with a file whose name matches one in the list, or pass two paths with the same file name. It should assert that an exception propagates and that the temporary directory is gone afterwards. A second test should check that excluded log and error files are still not copied and that a normal run still produces the signature.